The lab hook that records the far environment on every camera render does its work too early. For each camera, every frame, it builds a full environment snapshot, which includes reflection reads. It does this even when the camera is not a window camera, and even when the main camera has no window shots to pair with. That is wasted work on a hot per-camera path. It also keeps its own reflection handle for the portal system's rendering window, alongside one the class already has. I want the recorded shots and their labels to stay exactly as they are, with the snapshot cost paid only when a shot is actually kept.

Right now the callback first checks that there is a portal system instance. It then builds an EnvShot straight away, stamping it with Time.frameCount, reading the applied environment through s_envApplied, and filling in further fields. Only after that does it decide what to do. On the main camera it walks s_windowShots and pairs any shot from the same frame with the new one, so when the list is empty the snapshot is thrown away. On any other camera it may return at once because IsWindowCamera says no or no PortalWindow is being rendered, and again the snapshot is wasted. I'll make the snapshot a local function, Shot(), and call it only where it is used: once on the main camera, when s_windowShots is not empty and before the loop, and once when adding a window shot. All of this runs inside one callback, so the frame value and the other reads come out the same as with the early build.

The window lookup reads the property through s_renderingWindowOf, a second handle for "RenderingWindow" on PortalSystem. I'll drop it and use s_renderingWindow. I still need to check that this field is declared elsewhere in the partial class and points at the same property. The same tidying of reflection handles is going on around the example and the tests, where handles are cached and duplicated helpers are shared.

There is a small saving in the lookup as well. The label uses the far-pair index only when no portal matched, so I'll skip the FarPairs search when seen is non-negative. The add condition still holds in that case. A test should check three things. A shot is recorded only when a window's shot and the main camera's shot fall on the same frame. A main-camera render with no pending window shots records nothing and still clears the list. A window that matches a portal is labelled "portal N" even if it also matches a far pair.